The ServiceStart row in the task list ignores its checkbox: the service is started even when the user unticks it, unlike the date-range stages and BackupDelete, which are marked as skipped. When a SQL stage fails, the tool can crash instead of reporting the error cleanly, and it may show the failure more than once. Creating a database that fails can crash the same way. Unticking ServiceStart should skip it, and failed SQL stages and database creation should show one error and mark the stage as failed without throwing.

In the main stage loop, only the date-range stages and BackupDelete read the row's Check column. An unchecked row is marked "пропущено" and hits continue, which bypasses both the failure check and the cancel check. ServiceStart calls this.ServiceStart() unconditionally. I'll give it the same guard: run it when Check is "True", otherwise mark it skipped and continue. I'll also update the comment listing which stages read Check.

ExecuteQueryStage calls db.Query and detects failure through db.Errors, showing only the first error. On the error path it calls Result.Dispose(). db.Query probably returns null when the query fails, so that call would throw a NullReferenceException instead of returning -1. Setting Result to null is enough, so I'll drop the Dispose there. The query also isn't run silent. The database-creation code already sets db.Silent around its query and clears it afterwards, which suggests that without it db reports errors itself. The user would then see a second message on top of ours. I'll set db.Silent to true just before the query and back to false right after, so the first entry in db.Errors is the only message. The CREATE DATABASE path disposes dt unconditionally, which has the same null problem, so I'll guard it with a null check before disposing.

Tests should check three things. An unchecked ServiceStart row ends as "пропущено" and the service is not started. A failing SQL stage shows a single message, sets the stage to "ошибка" and returns -1 without an exception. A failing CREATE DATABASE reaches its db.Errors check instead of throwing.